Building the form pre-loading component list throws a NullReferenceException when a caller leaves any of the field, field-rule, attribute or lookup-rule query parameter objects unset. Callers often set only the parameters they care about. An unset group should simply mean that component is not pre-loaded, so that partial query parameter objects can be used without crashing.

The lazy getter for the pre-loading components creates a new FormPreLoadingComponents with an empty Components list. It then reads FieldQueryParameters.FieldPopulationMode, FieldRuleQueryParameters.FieldRulePopulationMode, AttributeQueryParameters.AttributePopulationMode and LookupRuleQueryParameters.LookupRulePopulationMode directly. Each mode is compared against its NONE value, and when it differs the matching FormComponents entry is added. None of the four parameter objects is checked for null, so whichever one a caller left unset throws as soon as the getter runs. I treat a missing parameter object the same as a population mode of NONE: that component is not added.

Another option is to always create default instances of the four parameter objects, in the constructor or in their property getters. That changes what callers see when they read those properties, and it depends on what the defaults hold, which I would still need to check. A short-circuit null check in each of the four conditions stays inside this getter and leaves the existing NONE comparisons alone. Tests should cover these cases. With all four objects null, the list comes back empty and nothing throws. With only some objects set to non-NONE modes, exactly those components appear. A set object whose mode is NONE still adds nothing.